The registry-scan check classes (CheckAutorun, CheckStartmenu, CheckHardware, CheckProgressEntries) declare finalizers even though they hold only managed references. A finalizer that does nothing still puts every instance on the finalization queue. Each class should be plain managed and disposable, with the same Dispose behaviour.

CheckAutorun has a finalizer that calls Dispose(false), and Dispose(false) returns at once because of the !disposing guard. The public Dispose calls Dispose(true) and GC.SuppressFinalize, and only the true path does any work: it nulls oFileFunc, oRegFunc and _regkeyerrcol, and the setters of the helper properties dispose them. There is no unmanaged handle, so the finalizer never does anything useful. Its only effect is that every instance not explicitly disposed waits in the finalization queue and lives through an extra GC. CheckHardware follows the same pattern. CheckStartmenu and CheckProgressEntries have finalizers with empty bodies.

I could keep the Dispose(bool) pattern and just drop the destructor. With no finalizer, though, the bool is always true, so I fold the body into the public Dispose. GC.SuppressFinalize also goes, since there is nothing to suppress. The comment on Dispose must still say that the error collection is released but not disposed, because Check returns that same instance. Dispose should keep working if it is called twice, since setting the fields to null again should be harmless, though the null-handling in the property setters still needs a look. A test should check that after Dispose the collection returned by Check is still usable and the helpers are disposed.